Two problems on the entry screen. An expiry value typed without a '/' (for example "0726") crashes instead of being reported as an invalid date and rejected like other bad expiry text. Separately, the search box shows rows from every manufacturer when the text matches the Sys prefix, while the other search fields respect the selected manufacturer. All matches should stay within the selected manufacturer.

Expiry text is split on '/' into obdt, with obdt[0] as the month and obdt[1] as the two-digit year. The expirydt string is built before the try block, so when there is no '/', obdt[1] is out of range and the exception escapes the handler. Only the later Convert.ToDateTime failure reaches the catch that tells the user and rejects the row. I will declare expirydt before the try and build it inside, so a missing year falls into the same invalid-date path. I still need to check whether expirydt is read after the try/catch, because the compiler's definite-assignment rules may then need an initial value or a return in the catch. A test should check that "0726" is reported and rejected without crashing, and that "07/26" still becomes "01/07/2026" as before.

The RowFilter puts the Sys prefix test in front of an unparenthesised "or", and in RowFilter "and" binds tighter than "or". So a Sys match skips the mfrid check. I prefer to put mfrid first and move the Sys test into the grouped list of alternatives, because that reads clearly and matches the comment. A test should search for a Sys prefix that belongs to another manufacturer's row and confirm that the row is not listed.